Looking up a scene object by name in tests fails when that object was spawned from a prefab. Unity names such objects with a "(Clone)" suffix, so the lookup misses them and falls through to the tag lookup. Tests should be able to find instantiated objects by their plain prefab name.

Right now Find takes the active objects in Engine.Scene() and returns the first whose name equals nameOrTag exactly. If none matches, it falls back to GameObject.FindGameObjectWithTag. Anything created with Instantiate carries the "(Clone)" suffix, so a call like Find("Bullet") cannot see it. Then it either gets a tagged object nobody meant, or it gets null. The tests are moving toward a shared level setup, which probably spawns more things at runtime, so this matters more now.

The smallest fix is to also accept nameOrTag + "(Clone)" in the same FirstOrDefault. I prefer that to trimming the suffix off every name, because it keeps the test as a plain equality check. A nested clone like "X(Clone)(Clone)" still won't match, and I'm fine with that. A test should spawn a prefab and check that Find returns it by its bare name. It should also check that an exact-name object still wins when it comes earlier in the scene order.